The typed bulk-read helpers for holding and input registers are one-line wrappers over the shared bulk read, but each one adds its own async state machine that only awaits and returns. That adds allocation and indirection on a hot read path for nothing. They should pass the underlying task straight through, with no change to the public signatures or behaviour. The surrounding files also need small nullability and tidiness cleanups.

`ReadHoldingAsync<T>` and `ReadInputAsync<T>` are declared `async` and their body is just `await ReadBulkAsync<T>(...)` with a fixed `RegisterKind`. Neither method has a `using`, a `try` or any work after the await, so the state machine does nothing except build another Task around the one `ReadBulkAsync` already returns. I'll drop `async`/`await` and return that Task directly. The return type stays `Task<T[]>`, so callers see no change. I am choosing this over converting to `ValueTask`, which would break the public API. I'm also not collapsing both into a single public method with a kind parameter, because the separate names map cleanly to FC 03 and FC 04.

One edge case matters. If `ReadBulkAsync` throws synchronously, for example on argument validation before its first await, the exception now comes out of the wrapper call itself and is not stored in the Task. Whether that can happen depends on whether `ReadBulkAsync` is itself `async`, and I still need to check that. There is also one less frame in async stack traces. A test should confirm that both helpers still decode correctly, that cancellation still reaches the caller, and that an out-of-range count surfaces the same way as before. Elsewhere in the project I'm making a few small cleanups: marking `_reader` as nullable, adding a `!` on `Transport` where it is known to be open, and using `++` for the overflow counter.